Three file-manager operations misbehave. The syncing check does not see a pending download when the download flag sits beside the file, so those files look settled. The copy path ignores a failed transfer and still marks the destination for upload. The replace-with-backup routine backs up the wrong file: it moves the source aside under a non-standard ".bac" name and then tries to move that same source again. The existing destination is never preserved, and the backup is not recognised as one. I want pending downloads detected, failed copies reported, and the previous destination kept as a proper backup.

`IsFileRequireSyncing` checks three things. Upload and deletion are checked through sibling flags. Download is checked only through `IsFileMarkedForDownload`, which, per the doc comment, looks at the path's own extension. A file whose pending download is marked by a sibling (the path plus `DOWNLOAD_FILE_EXTENSION`) therefore reads as not needing sync. I will add a check for that sibling, built from the long-path-prefixed path with the extension appended, and keep the existing extension check so both forms count. I will also update the doc comment to match.

In the copy routine, `CommonIO.TransferFileToDestination` returns a tuple of a success flag and an exception, and the caller discards it. A failed transfer then goes straight on to the upload mark, which tells the sync layer to push a file that may not exist or may be partial. I could return the tuple up the stack, but callers such as the move and replace paths would each have to check it, and probably none do today. So I will throw an `IOException` when `Item1` is false, with `Item2` as the inner exception. That stops the upload mark from being set. I will also note on the transfer wrapper that the copy throws, so nobody adds a second check.

The replace routine builds its backup as `sourceFileName + ".bac"` and moves the source there. It then calls `MoveFile(sourceFileName, destFileName, true)` on a source that is already gone, so the old destination is never backed up. The backup should be the destination plus `CommonIO.BACKUP_FILE_EXTENSION`, so that `IsFileBackupFile` recognises it. It should also be made only when the destination exists, because on a first write there is nothing to keep and the move would fail. Passing false still keeps the old destination from being flagged for deletion, while the backup copy is flagged for upload through `CopyFile`. One open point: `destFileName` is already prefixed when it reaches `MoveFile`, which probably prefixes again. I need to confirm that `GetPathWithLongPathPrefix` is idempotent. I also need to check what happens when a backup file already exists.

Tests should pin down the following. A file with only a sibling download flag reports that it needs syncing. A transfer that reports failure throws `IOException` carrying the inner exception and leaves no upload flag. Replacing over an existing destination leaves a backup named destination plus the backup extension that `IsFileBackupFile` accepts, with the new content in place. Replacing when no destination exists creates no backup and still succeeds.